In versus play (not campaign), fighters in the centre tic-tac-toe boxes age and move twice as fast as they should. The boxes should advance exactly once per frame, and should keep animating under a pause menu or ending. Separately, random box placement should use the game's real screen size.

Right now the loop over TTT_Boxes runs whenever campaignMode is false. During live play the centre boxes have already been updated earlier in the same method, so each box gets a second Update every frame and its fighters age by two. I could drop the earlier update, but that pass probably belongs to the live gameplay path. The smaller fix is to let this second loop run only when the earlier path is likely skipped: when paused, catGame, annihilationGame, or winner is not Gender.neather. That keeps the boxes moving behind menus and endings without doubling them in play.

CreateRandomBox reads the back buffer size from a local graphics reference. It should read it from game.graphics, like the other screen-size code. A test should place a fresh fighter in the middle box (index 4), call level.Update once, and check that its age is 1.